When the setting for classes excluded from aggregation ends in a semicolon, library aggregation appears to drop far more than the listed classes. A trailing semicolon is an easy slip, so it should still exclude only the listed classes and leave every other item aggregated.

LibraryAggregation reads its exclusions from ExcludeClassString. The parsing code still needs a look, but it probably splits the string on semicolons and keeps the empty entry left after a trailing one. If each item's class is then compared to the entries by prefix or containment, an empty string matches every class, and the whole server is excluded. I would rather skip empty (and probably whitespace-only) entries wherever the string is split than strip one trailing semicolon. Stripping would miss doubled or leading semicolons, and it would fix only one caller of the setting.

The test builds a StandInServer over the shared library and sets ExcludeClassString to the user's current setting plus a semicolon. It runs a Recorder through Aggregate on the server found with FindByUDN and asserts the added ids are exactly song, clip, photo and albumsong, in that order. That pins both halves: nothing extra is dropped, and the real exclusions still apply.